Several person variable handlers use local names that hide what the values are. PersonImageHandler calls the looked-up person "item", and similar handlers have misleading names. Renaming these locals to say what they hold makes the code easier to read and review, and behaviour must stay exactly the same.

In PersonImageHandler, the emit path looks up People.GetItemOrNull(participant.Person.ID) and stores the result in a local called "item". It logs an error and returns an empty string if that is null. Otherwise it passes the value to ExhibitsHandler.GetPrimaryImage. The value is a person, so "person" is the honest name. The same kind of mismatch shows up elsewhere. In the name option branch, the PersonNameHandler instance is called "person" and should be "nameHandler". In PersonLifespanHandler, the birth and death year values are called "genDateRange" and "dateTimeDepth" and should be "birthYear" and "deathYear".

This is purely a rename of locals, with no change to logic, messages or return values. The only risk is a clash with another identifier called "person" in the same method, and I still need to check that scope before building. No new test is needed. The existing tests for image, name and lifespan output should pass unchanged, including the empty-string result for an invalid person ID.